When a partial run of identifier-code (标识码) numbering starts on a layer, it continues from the maximum value shown in the grid. If that cell holds text such as "标识码不合法" rather than a number, numbering restarts at 1. New codes can then duplicate codes the layer already holds. The run should continue after the highest sequence number already used in the layer for this county and layer code, whenever that is higher than what the grid shows. This keeps codes unique.

Today the partial run reads the grid's max-value column and runs long.TryParse on it into nStartNo, then sets nUsedNo to nStartNo + 1. When the cell holds non-numeric text, TryParse leaves nStartNo at 0, so numbering starts at 1 no matter what the layer already contains. The grid is a summary and can be wrong or unparseable. The layer's own 标识码 values are the real record of which numbers are taken, so I want the start to be the higher of the grid value and the layer's actual maximum.

GetCharFldIntValueMaxValueFromSFCls already scans a field, parses each value as Int64 and returns the maximum, or 0 when nothing parses. I'd rather reuse it than write another cursor loop. I'll give it an optional strPrefix parameter. With a prefix, it only counts values whose length is exactly the prefix length plus 8 and that start with the prefix. This keeps codes of other counties or layer codes, and odd-length values, from inflating the maximum. The default of null leaves existing callers unchanged. At the call site I pass m_strXzqCode + strLyrCode as the prefix and take the result modulo 100000000 to get the 8-digit sequence number, plus one. When nothing matches, the helper returns 0, so the candidate is 1 and Math.Max leaves the grid-based value alone. Matching values whose tail is not numeric still fail TryParse and are skipped.

The call goes after strLyrCode has been determined. I still need to look at what strLyrCode holds when getting the feature code fails. If it is empty, the prefix degenerates to the county code alone, which may match codes from other layers. A test should cover a layer with existing prefixed codes while the grid shows invalid text, and check that numbering continues after the largest existing code. It should also check that codes with other prefixes or lengths are ignored, and that a higher grid value still wins.